The data model code is hard to read in a few places. Constructor parameters have cryptic names like `instnum` and `snf`. A field called `switcher` really means "finished". There are stray double semicolons, redundant `string.Format` wrappers, and magic `0xffffffff` literals. The code should be easier to follow, and its behaviour should stay exactly the same.

In AutoSaveThread, the constructor takes `instnum` and assigns it to `this.instanceNumber`. The database file path line ends in an empty statement (`; ;`). The SQLite DataSource is set with `string.Format("{0}", this.dbfilename)`, which just yields the same string. I'll rename the parameter to `instanceNumber` to match the field. Because the field assignment already uses `this.`, the shadowing is harmless. I'll drop the extra semicolon and assign `dbfilename` directly. The connection string ends up identical as long as `dbfilename` is non-null, and it is always set in the constructor.

The same cleanup applies across the DataModel. `snf` in Sensor and SampleResult becomes `serialNumber`. SampleResult already assigns a field of that name, so it needs `this.serialNumber`, otherwise it becomes a self-assignment. `switcher` becomes `finished`. The `0xffffffff` defaults become `uint.MaxValue`, which is the same value. The `ToBytes` temporaries are returned inline. No test should change. Existing tests of the autosave file name and the ToBytes byte order should still pass untouched.